On Mono, selecting a header or footer on an album page makes the page repaint without end. The page should settle after a single paint when a header or footer is selected, and other frames, such as the drag-over frame, should keep drawing as they do now.

Right now the frame routine clamps PenWeight to at least 1. It then returns early when all four labels are already visible with the expected bounds and BackColor. That guard was meant to stop the repaint loop, but it probably cannot work for the selected header and footer. Every page paint hides those strips and then shows them again, so Visible is false by the time the routine runs and the check never passes. On Mono, each hide and show repaints the page below it, so the loop continues. I would also need to confirm that the right-strip comparison, which uses BT1 (an unclear name), matches the bounds the routine actually sets.

Patching the guard is not enough. The fix I am choosing is to stop creating strips for HeaderSelectedRect and FooterSelectedRect in frmAlbum and Thumbnail, and to leave them as empty arrays of four Nothing entries. Once that is done, the guard has nothing to protect. Nothing entries never count as placed, so I am removing it to keep the routine straightforward.

I still need to check that the Try block here and the hiding code really skip Nothing entries, as the comments in those files say. I also need to check whether DragOverRect, which still gets real strips, ever relied on the guard during paints. A test should show that on Mono, a page with a selected header or footer stops repainting. It should also show that the drag-over frame still appears, moves and hides correctly.